When the stage limits are not symmetric about the origin, the viewer draws the stage-limits rectangle mirrored vertically, so it does not line up with the stage positions or the field of view. The outline should cover the area where the stage actually is.

The stage-limits branch passes Min.X and Min.Y as the top-left corner to DrawRectangle, with width Max.X − Min.X and height Max.Y − Min.Y. The Y axis of this graphics context is probably flipped relative to stage coordinates, so a stage Y maps to drawing −Y. The rectangle then spans drawing Y from Min.Y to Max.Y, which is stage Y from −Max.Y to −Min.Y. That is the real area mirrored about the X axis. With symmetric limits the mirror looks identical, which is why the bug stays hidden.

I only need to change the top edge. In flipped coordinates it is −Max.Y, and the width and height stay as they are and remain positive. Flipping the whole transform would also move the cross and the field of view, so I won't do that. My test uses asymmetric limits (Y from −0.5 mm to 1.2 mm). It should assert that a point on the 1.2 mm edge is drawn and that its mirror at −1.2 mm is not. It should also check an edge of a field of view created without an angle, which relies on FovRectangle giving its angles empty defaults.